Fetching position details by code breaks when the code contains characters like '/', '?' or '#'. The code is placed into the request path as it is, so such characters change the route and the wrong endpoint or a failure comes back. Codes should reach the server as entered.

GetDetailsByCode in WorkPzHttpService builds "/v1/api/pz/position-details/{request.Code}" with plain interpolation. A '/' in the code adds an extra path segment. A '?' or '#' starts a query or a fragment, and the server then receives a truncated code. The same pattern probably shows up in the product lookups, GetProduct and IsPzpPipeClass, where pzpNumber is interpolated the same way, so I'll treat those the same.

I'll wrap the value in Uri.EscapeDataString. That turns '/', '?', '#', spaces and non-ASCII characters into percent-escapes, and the value stays one path segment. Uri.EscapeUriString or plain string replacement would leave '/' or other reserved characters alone, so they don't help here. The server still needs a look, to confirm it decodes an encoded '/' inside a route value rather than rejecting it. A test should request a code containing '/' and '?' and check that the route is unchanged and the full value arrives.